The settings tests assume the wrong default resolution: on first start they expect the second entry in Screen.resolutions, not the first. They also never check that a later start with saved preferences goes straight to the title menu. Both should match real startup behaviour so that regressions get caught.

The first-start settings test asserts that Screen.width equals Screen.resolutions[1].width. That index doesn't fit the default we want, which is the first listed resolution, so the expectation should move to index 0. The other defaults in that test stay as they are: shadow distance, anisotropic filtering, vSyncCount of 1 and full screen.

The later-start test sets ShadowQuality to 1, restarts with Play.prefs and waits 0.1. So far it only checks that the preference survives. The claim that a later start skips ahead to level 3 lived in a StartTests case that is going away, so I'll pin it here by asserting Application.loadedLevel is 3 before the preference check. A 0.1 wait may be short for a level load; if it proves too short, that points to a real startup delay rather than a reason to lengthen the wait.